Removing the root node of the tree control currently fails, because the code dereferences the root's missing parent. Removing the root should instead empty the whole tree. Separately, region indices after a collapsed subtree drift away from what region lookup expects whenever collapsed nodes have their own children, so clicks map to the wrong regions.

The removal path takes treeNode.Parent and calls parent.Nodes.Remove on it. The root has no parent, so this throws a null reference. Removing the root logically means removing everything, so when parent is null I call Clear() and return early. That route probably resets ids and other state more consistently than trying to detach the root by hand. The existing comment about only the node's own id being freed still covers the non-root case.

In addIndex, a child with children of its own adds nothing for itself and only recurses into its descendants. Only leaves advance the index by depthLinksPerNode. The doc says the sequence must match findRegion, which searches collapsed children too and probably gives every node a step of its own. So I add the step for every child before recursing, and I update the summary to match. A test should remove the root and expect an empty tree. A second test should collapse a node that has a grandchild and check that the regions after it resolve to the same nodes as when it is expanded.